In the level-selection menu, the routine that builds each level button computes values it never uses: a per-level high score read from stored preferences, plus the button's width and height cast to integers. This clutters the code and triggers unused-variable warnings. Clean it up without changing behaviour.

createLevelItem reads PlayerPrefs.GetInt("level"+level) into highScore, then builds a Rect and copies its width and height into ints a and b. As far as the visible body goes, none of the three is used again. The lock check reads "LockedLevel"+level, and the button draws with rect and lvltextur. These are probably leftovers from an earlier idea of showing the score or sizing something by hand. The compiler flags them, and a reader is left wondering what they are for.

Deleting them is the smallest fix. I'm not wiring the high score into the button, because that would be a feature, not a cleanup. Removing the GetInt call has no side effects, since it only reads. The casts are pure. Before deleting, I still need to check the rest of the method for any later use of highScore, a or b. If there is none, nothing else needs to change. The lock logic and the click handling stay exactly as they are, so any test only needs to confirm that locked and unlocked buttons draw and respond the same as before.